The stat collection code is hard to read because many local variables have placeholder names that say nothing about what they hold. The same meaningless names repeat across dozens of arithmetic helpers, the size calculation and the stat key/value dump, which makes reviewing or debugging them tedious. Please give these locals descriptive names so each method reads for what it does. Behaviour must not change: the same results, the same exceptions, the same dictionary keys and the same serialized size. The goal is readability only, so later maintainers can follow and change these methods safely.

Right now GetStatKeyValues walks this.stats twice. The first loop copies each key and its current value into a dictionary. The second pulls the history for each key and adds one formatted entry per event. The two loop variables are named current and current2, and the source-label scratch string is text2. Size accumulates into num. Every Int_*, Float_* and Bitflag_CombineBits helper reads the stat's current value into num, changes it, and writes it back with SetValue. None of these names describe the data, and "current2" suggests some difference from "current" that does not exist.

The fix is renaming and nothing else. The two foreach loops in GetStatKeyValues are separate scopes, so both can use entry without a clash. I could merge the loops into one, but that would change the order in which keys go into the dictionary, and callers might depend on that order. So I keep the structure and only rename. text2 becomes stripped, because it holds the label with the "Source " prefix removed and, later, the rebuilt underscore-joined remainder. num in Size becomes size. In the arithmetic helpers, num becomes value.

I have to check that value does not shadow anything. These helpers take parameters named stat and val, not value, so a local named value compiles cleanly and cannot be confused with them. None are property setters, where value would be a keyword-like identifier, but I still need to look at the other methods in the file before applying the same rename there. Size keeps current as its foreach variable over Keys. That name is at least not ambiguous there, and I am leaving it alone to keep the change small.

Behaviour has to stay identical, including the edge cases the comments describe. Int_Multiply_Float truncates toward zero. Int_Divide and Int_Mod throw DivideByZeroException when val is 0. Int_Divide_Denom throws when the current value is 0. Float division by zero yields infinity or NaN. The "Source" parsing calls Convert.ToInt32(array[0]) only to test the number and relies on the catch to leave text unchanged. None of that logic changes, only identifiers, and the comments stay as they are because they describe the operations, not the variable names. The dictionary key format "{0} History Event {1}" still uses the stat key, now read through entry.Key.

No other file should need to change. These are locals, invisible outside their methods, and the public signatures stay the same. Serialization and Size depend on STORAGE_SPACE_INT and statistic.Size(), not on local names, so saved data is unaffected.

Existing tests, if any, should pass unchanged. If I add coverage, it should fix the observable behaviour that a careless rename could break. GetStatKeyValues should produce one entry per stat plus history entries keyed by stat name and index, with "Source 12_Foo_Bar" reported as "Foo_Bar" and a non-numeric prefix left untouched. Size should return three ints' worth of storage plus the sum of the statistic sizes. A few arithmetic helpers should be checked on the documented cases: 5 * 1.5f giving 7, -7 / 2 giving -3, -7 % 3 giving -1, the int denominator case 4 with 10 giving 2, and 5 | 2 giving 7. The divide-by-zero paths should keep throwing where they did.